The cover-mark dialogs opened from the album configuration screen are created and shown modally, but they are never disposed afterwards. Each click leaves a form and its window resources waiting for the finalizer. Both dialogs should be released as soon as they close.

Right now HandleMultiPartCoverMark creates a MultiPartCoverMarkDlg. It fills in Metric, FullBleed, FullBleedSize and the other mark settings, shows the dialog, and copies the results back into m_albumData.CoverMarks. The dialog is never disposed. btnCoverMark_Click goes further: for covers other than MultiPartCover it writes `new CoverMakrDlg( m_commonData, m_albumData ).ShowDialog()` and keeps no reference at all. A form shown with ShowDialog is not disposed automatically when it closes, so both paths leak a form until the finalizer runs.

I'll put the body of HandleMultiPartCoverMark inside a using block. Every read of markDlg properties already happens inside that method, so moving the closing brace to the end keeps all of them before disposal. I'll also give the CoverMakrDlg a variable and a using. I prefer using over an explicit Dispose call because it still releases the form if something throws while the dialog runs or while results are copied back. Behaviour should not change. A check should confirm that the cover-mark values are still saved after OK.